A tier-3 incantation spell that moves the player upward when cast underground does not reliably charge mana. After a successful cast, the mana check re-reads the rain map at wherever the player stands now, so it judges the post-teleport spot instead of the spot where the spell was cast. Mana should be charged based on the caster's original underground position.

Right now the method, when byEntity is an EntityPlayer, does the server-side work, which probably includes moving the player, and plays the success sound. Afterwards it decides whether to call ConsumeManaForSpell by comparing GetRainMapHeightAt(player.Pos.AsBlockPos) with player.Pos.AsBlockPos.Y + 1, and by checking that the distance to the top is within Stats. Because player.Pos is read again at that point, if the player has already been moved up near or onto the surface, the underground test fails and mana is never taken. The current comment even says it reads the caster's current position "again", which is exactly the issue.

My fix is to record player.Pos.AsBlockPos into a local castpos at the start of the player branch, before any movement, and use it for both the rain-map lookup and the distance calculation. I could try to compute the check before teleporting instead, but capturing the position keeps the existing flow and ordering intact with the smallest change. I also need to update the comment. A test should cast from underground within Stats of the surface and confirm mana is consumed even though the player ends up on top.